On Mono, in the VAT rate editor, a rate text that is refused when Return is pressed stays in the cell and is checked again on every row the grid rebuild moves over. The new record is still stored with a rate of 0, and cancelling it can crash. A refused entry should leave no record behind and no crash, and the user should be able to retype the row with Add.

Today the error handler shows message 015 and sets e.Cancel from f_refuse(). The clean-up runs only when bol_refused is set, which is the case where the text is refused as the grid is left. That clean-up cancels the grid edit, cancels the binding source edit and posts bt_add_Click. A text refused by Return never reaches it, so the record typed into the new row is still ended with rate 0. Even on the path that is handled, cancelling bnds_vat while the grid still counts that record as its new row crashed.

So I drop the bol_refused condition. I always cancel the grid edit, so the refused text goes in every case. I drop the record only when bnds_vat.Current exists and IsNew, so a refused edit of a stored row is not undone. Before the binding source cancel I turn off AllowUserToAddRows, the same as Cancel does, so the grid leaves add mode first. Whether bol_refused is still needed elsewhere needs a look. A test should cover Return and leaving the grid, on both a new row and an existing row.